The nearby and where commands, the geo index, the story store, the template store, diagnostics and settings each hard-code their own limits, such as the 20015 km radius cap. These copies can drift apart without anyone noticing. Each limit should be defined once and shared everywhere it applies.

In ZalladorNearbyCommand the radius ParamSpec caps input at a literal 20015. ZalladorWhereCommand has the same literal, and ZalladorGeoIndex clamps radiusKm to 20015.0 independently. If someone edits one of these, the CLI could accept a radius that the index then silently clamps, or the reverse. I'm moving every copy to a single ZalladorConstants.MaxNearbyRadiusKm, roughly half the Earth's circumference. I'm not keeping a private const per class, because that would still leave three copies that can disagree.

The same sweep covers the other scattered literals. That means the 2 MB story and 32 MB audio caps, the 32-template limit, the 500-entry diag ring, the 160-char log truncation, the 8 MB log roll size, the 5 s probe timeout, the default window size and the 4 GiB quota. The constant has to stay a compile-time value that works as a double or float in a ParamSpec initializer. The user-facing messages that still say "32" and "2MB" need a look so they don't drift. A test should pin the radius Max on both commands to the same value the geo index clamps to.